The test scene builder for the WorldMap scene never creates a dashboard, even when the app runs as the dashboard version. Scene-level tests in that variant therefore see a world map with no dashboard present. The built scene should include the dashboard whenever the dashboard version is active, so tests match what players get.

The "WorldMap" entry in the scene table builds the scene in a fixed order. It creates the main camera, the village and its generators, the Fishing Hut's town building, the buildings and action nodes, the event location's generators, and one WorldMapLocation for each of locations 1, 2, 3 and 100. It creates WorldMapController last, giving it the worker info template. Nothing here checks Managers.App.IsDashboardVersion, so the dashboard variant gets the same scene as the normal one. Any code that expects a dashboard to exist probably finds nothing.

I'll check Managers.App.IsDashboardVersion after the location loop and before the controller. When it is true, I'll instantiate the "Popups/DashboardPopup" resource and name the instance "Dashboard". Placing it before the controller probably matters, because the controller may look up the dashboard when it starts. I'm loading the real prefab instead of building a bare object with Root, since the popup likely carries children and references that a stub would not have. The header comment needs to list the dashboard in the variant. A test should check that "Dashboard" exists only when IsDashboardVersion is true, and that the controller still comes last.